The error messages shown when an FTP source or destination path fails to open cast the path to string right before joining it into text. That cast is redundant noise. The code should be simpler while the message users see stays exactly the same.

When a new FtpSync for the source or destination does not report "Passed", the code shows a MessageBox naming the path and the original backMessage. The path is written as (string)upSourcePath or (string)upDestPath inside the text. Because upSourcePath and upDestPath are probably typed as object, the cast has a purpose when they go into the FtpSync constructor, which needs a string. Inside a string concatenation it does nothing useful, since the compiler already converts any operand to text. For a real string value, that conversion gives the same text as the cast.

I am dropping the cast only in the two concatenations and keeping it in the constructor calls, where it still matters. A null path shows as empty text with or without the cast, so that case does not change. The rest of the message wording stays the same. A check should confirm that a failing source or destination still shows the same message with the path and backMessage, and that the FtpSync is still pushed onto its array afterwards.